When the edit dialog's user property is set to null or to something that is not a user row, the controls keep their write-back and password-change handlers attached. Typing afterwards then tries to update a record that is no longer there. Whatever value is assigned, those handlers should be detached.

Today the setter casts the value to UserDataRowObject and always calls DeleteGridRefreshEvents. It calls DeleteEvents only inside the `_user != null` branch. So when the value is null, or is not a UserDataRowObject, the write-back handlers and the password TextChanged handler stay hooked from the previous record. The controls still show that record, so editing them fires handlers that write into a `_user` that is now null. That probably throws, or it marks the password as edited for nothing. The fix is to call DeleteEvents once, unconditionally, at the top of the setter, and drop the separate DeleteGridRefreshEvents call.

That only holds if DeleteEvents also unhooks whatever DeleteGridRefreshEvents did. I still need to confirm this, and check whether DeleteGridRefreshEvents is used anywhere else. The handlers are probably re-attached later in the non-null branch, so I should check that nothing re-hooks them on the null path. A test should set a valid user, then null, then edit txtCode and the password field, and expect no write-back and no error. It should also check that loading a valid user does not write values back and does not flag the password as changed.